Two chunked read loops name their counter `defhigh`, which says nothing about what it counts and makes the surrounding comments ("record k covers table column k") harder to follow. The counter should read as the record being fetched, so the read logic is easier to maintain and review.

Both loops split one large read into pieces. The first runs its counter from 0 while it is below 8 and sends an NMEA read for 8 words per pass. The second runs while it is below AVgyroTempTableRows, and its comment says each read asks for 12 words and advances 24 bytes. In both, the counter is named `defhigh`, which is unclear and doesn't describe what each pass is. Each iteration fetches one record of the table, so `record` names it accurately and lines up with the existing comment's wording.

This is a pure rename. Bounds, increments and loop bodies stay as they are, and `k` is left alone. If either body uses `defhigh`, that use has to be renamed too, and I still need to check for that. I should also make sure no `record` identifier already exists in those scopes. Behaviour should not change, so any existing read-path tests should pass unchanged.